The third boss, the "bulwark" VehicleBoss3, needs its intended shield behaviour and its leak cost pinned down. Sustained missile fire should strip its shields completely while its hull stays untouched at 36. When a boss gets through, the player should lose the health the current balance intends. Rule tests should cover both, so tuning regressions in boss combat and leak penalties are caught.

The combat test today checks shields, armour, damage reduction and snapshots for the standard, armored and soaker vehicles. It never touches VehicleBoss3. The boss run test still expects the player to end on 15 health after the boss and the flyer die. I want the combat test to spawn the bulwark at z 36 and hit it seven times with new CCombat(missile). Between hits it runs the host for 0.5 seconds, presumably so regeneration or shield timing has a chance to act. Afterwards it asserts shields at 0 and hull at 36 as one tuple. That pins two things together: the missile volley is enough to break the shield, and no damage spills into the hull while that happens. Asserting only one of the two would let an off-by-one in shield capacity through.

Spawning the boss probably depends on a launched map, so the test calls Launch() right after GameRun.Start(). That needs checking, because the earlier assertions then run in a map context too. The boss scenario's final health changes to 12 to match the intended leak cost. The job test also needs a look: it drops the Map02 unlock and expects Map01 to be selected, probably because the map setup changes.